When a table cell is split across more than two parts, only the first part records which child ends it and that none of the current paragraph's lines stay. Later parts keep stale or default boundaries, so cell content lands in the wrong part. Every split part should record its boundary correctly.

Today, when a cell child has to be pushed to the next part, the code sets childLast to cellChildCount - 1 only when splitCount is 0, and it writes that value into cellSplit[0]. The lastLineNumber = -1 assignment is inside the same guard. For a cell whose content spans three or more parts, the second and later splits never get childLast or lastLineNumber set. So any code that reads cellSplit for those parts probably sees wrong bounds. The cause looks like logic that was written for the two-part case and never generalised.

I want to drop the splitCount == 0 condition and index by splitCount, which matches how lastLineNumber is already written. I keep the cellChildCount > 0 guard, because with no earlier child there is nothing to end the part. The same pattern exists in another file and needs the same fix. A test should split a cell across at least three parts and check each part's childLast and lastLineNumber.